Several view-model files across the solution carry using directives for namespaces they no longer reference. This leaves stray dependencies between modules and makes it harder to see what each file really depends on. The unused imports should go, while the code still builds and behaves exactly as before.

In the client add/edit view model under EvraTo.Framework.Security.ViewModel.Fleet.ClientAddEdit, two imports look dead: EvraTo.DataServices.Shared.Contracts.Framework and EvraTo.Framework.Security.ViewModel.OfficeManagement.OfficeDetailAddEditView. The second one ties the fleet client screen to the office-management screen for no visible reason. I want to drop both and keep the rest of the using block as it is. Before deleting, I still need to search the file body for any type that only those namespaces provide. Extension methods matter most here, because they resolve silently through a using and fail only at compile time.

This is the same cleanup I'm doing in the other fleet sub-view-models and the ledger, invoicing, HazOcs and analysis files. In a few of those, a removal means some other namespace has to come in. Here I don't expect any addition. There's no behavior to test. The check is that the solution compiles with no new errors or ambiguous-reference warnings.